The level select menu misbehaves after it has been shown more than once. The Android back key can trigger going back repeatedly while it is held. Back and snap handlers seem to pile up across visits. When no theme was chosen, the default theme's details are not picked up. The menu should react to each back press once and reflect the theme it entered.

Update checks Input.GetKey(KeyCode.Escape) on Android. GetKey is true on every frame the key is held, so BackBtnClick runs many times from a single press. Switching to GetKeyDown fires it once per press. In Show, when no theme is picked, the menu calls GameManScript.Instance.EnterTheme(0) and reads NumLevels, but it leaves the local theme unset. I take it from CurrentTheme in that branch so the code after it, such as the back selector setup, uses the entered theme. I still need to check how theme is used further down.

Hide only clears m_LevelList. The BackBtnClick and OnSnapItem delegates are probably registered in Show, so each show adds them again and the handlers stack up. Removing them in Hide keeps Show and Hide symmetric. Doing it in Hide, instead of guarding against duplicates in Show, matches where the list is already cleaned up. I should confirm that RemoveValueChangedDelegate and RemoveItemSnappedDelegate exist on those controls.

A test should show the menu, hide it, show it again, and then check that one back click fires once. A held Escape key should go back only once. With no theme chosen, the menu should use theme 0.